Each end-to-end test for a shipped standard battery (the AX-CPT, flanker, Muri starter and multi tests, among others) repeats the same setup and lookup code. Each one copies the battery JSON into a fresh temp data directory, builds and settles the start scene, adds and logs in a "Tester" user, starts the battery, and carries private helpers for finding active buttons and reading log entries. The copies drift, and writing a new battery test means pasting all of it again. I want that setup and those lookups shared, so each test states only the battery it runs and what it checks.

In this AX-CPT test the start of the method does everything by hand. It resets the engine, makes a temp directory named "axcpt-" plus a GUID, and copies NewDmccAxCpt.json from StartScene.FindDataDirectory() into its StandardBatteries folder. Then it builds and settles the StartScene, adds and logs in "Tester", and calls BatteryManager.RunBattery. The class also has two private helpers. ActiveButton returns the first active, interactable Button with a given name. LogEntries flattens every "Data" array in the user's JSON log files. The NewDalbeVia, NewMuriStarter and NewMuriMulti tests carry near-identical copies. Their temp prefixes differ, the starter test seeds UnityEngine.Random with 11, and two of them click whichever of "Continue" or "continueButton" is active.

This is duplication, not a bug. But setup that is copied this often drifts, and a fix to one copy never reaches the others. So I will move it into shared test helpers. ShippedBattery.Start(name, seed) does the reset, copy, scene build, login and run, and returns the scene. ShippedBattery.Entries() reads the logs. ShippedBattery.Continue() clicks the continue button. Ui.ActiveButton and Ui.Active do the lookups. I considered a common base class, but these tests are already grouped under the "Unity frame loop" collection. Plain static helpers are enough, and they keep every test class independent.

Cleanup is the detail to watch. The test currently deletes its local `data` path at the end. Once setup moves out, that path is no longer a local, so the returned StartScene needs to expose it as DataDirectory, and the test deletes scene.DataDirectory. I need to check that StartScene stores the directory it was built from, or add that property. The random seed also has to stay optional. Only the starter test seeds, and it must seed before the scene is built, just as it does now. The others must not gain a seed. The temp-directory prefix will no longer say which test made it. That matters little, because the GUID keeps the name unique.

Entries() should behave exactly like the old LogEntries. It searches recursively, skips files whose root is not an object or lacks a "Data" array, and reads LogManager.UserLogDirectory at call time, after login. This test calls it twice, once for trials and once for summaries, so it has to reread the files each time and not cache them. Ui.ActiveButton must keep requiring both activeInHierarchy and interactable. This loop polls "LeftButton" every few frames and relies on a null result while the button is inactive or locked.

The rest of the test stays as it is. That covers the 4000-step loop, the scripted answers (the second given by the F key, the sixth left to time out), the eight trial entries, the three summaries and their sums. Other battery tests not shown here probably hold the same copied helpers. Each should get the same conversion, and any unused `using` directives should go.

No new test is needed, because these existing tests are the check. They should pass unchanged with the shared setup: eight AX-CPT trials across practice, remedial and assessment; one ProbeTimedOut; summaries totalling eight trials and eight correct cues. If a count shifts, Start probably differs from the old inline setup, for example by seeding when it should not or by missing the settle before login.